Run sessions should hold the current profile type. The profile class now exists in several versions, and the bare name that run sessions use no longer says which one is meant. A profile loaded and upgraded to the current format has to be storable in a run session and come back unchanged, or saving and listing runs breaks.

RenvofenSession declares its taskInfo field and its TaskInfo property with the bare name CTaskInfo. Which class that means depends on the using directives in effect for this file. The profile type now lives in Version0, Version1 and Version2 namespaces, and callers like the new tests and the example pass a SCMLib.TaskInfo.Version2.CTaskInfo. So the bare name is either ambiguous or may point at an older version. I will write out SCMLib.TaskInfo.Version2.CTaskInfo in full at both places rather than add a using alias. That keeps the meaning tied to this file and safe if someone later edits the imports. I am doing the same in Upgrade30Repositary.

I still need to check SessionHelper.CreateRenvofenSession and any other code that reads or writes TaskInfo, so that all of them agree on the type. The class is [Serializable] and implements IConverter, so changing the field's type may affect run sessions already stored on disk. The loading path needs a look to see how it handles them. A test should build a Version2 profile, create and save a run session from it, reload it, and check that profileName and strLocalSavePath come back intact.